After a quick hanger placement, the rule is saved so the next placement can continue numbering from where the last one stopped. Nothing currently checks that this saved rule reads back intact. It should restore the chosen hanger, the next starting number, the offset selection type, spacing, end offset and naming parts. Without such a check, a round-trip regression would silently reset numbering or settings.

Quick hanger settings are persisted through the SettingsXML wrapper over QuickHangerSettings, stored in the folder given by Placing's SettingsFolderPath. The existing tests in this class probably cover placement itself. None confirm that a QuickHangerRule written to XML comes back with the same values. If a property lost its setter or stopped serializing, the next placement would quietly restart numbering at the default. I plan to add a test beside the existing ones rather than change any production code, because the need here is a guarantee, not a fix.

The test builds a rule with the existing rule helper, sets NameGenerator.StartingNumber to 12 and the offset type to Custom, and serializes it. It then opens a fresh SettingsXML on the same folder and compares the values. It should check the fields the user changed and also defaults that come from the helper: spacing of 8 decimal feet, an end offset of 1, and two naming parts. I still need to confirm those defaults against the helper. Lengths need a tolerance in the comparison. The test writes to the real settings folder, so it deletes that folder at the end. That cleanup does not run if an assertion fails first, which is worth keeping in mind.